Saving the Unix command favorites can destroy the existing UnixCmds.xml. If serialization fails partway, the error is swallowed and the user is left with a truncated or empty file, which loses their saved favorites. A failed save should leave the previous file intact.

Right now SaveFavorites opens a StreamWriter directly on the path from UserSettingsPath("UnixCmds.xml"). That truncates the file before XmlSerializer writes a single byte. If Serialize throws, the catch swallows the exception and whatever partial output was written stays on disk. The doc comment even admits this. The cause is simple: the destination gets truncated before we know the serialization will succeed. So I'll serialize into a MemoryStream through the same StreamWriter. I'll flush it, because the writer buffers and ToArray would otherwise miss its tail. Only after that do I write the bytes to the path with File.WriteAllBytes.

This doesn't make the disk write itself atomic. A temp file plus a replace would do that, but the failure I'm addressing is serialization, and buffering in memory covers it with little change. The rest of the method, past the catch, still needs a look: whatever disposes or closes myWriter now closes a memory stream, not the file. The doc comment should describe the new guarantee. A test should make serialization throw partway and check that the prior file content is unchanged. A second test should round-trip a normal list.